Several data-loading actions in this controller hold the DataSet returned from the model layer in local variables whose names do not match what they contain. The sales invoice lookups use a name that suggests IMEI details. The customer enquiry lookups use names that point to quotation entries or quotation invoices. Anyone reading or maintaining these methods is misled about what data is being loaded. The DataSet locals in these methods should get neutral, consistent names that do not claim the wrong domain. Behaviour must stay exactly the same.

Each of these action bodies follows the same pattern. It creates a new DataSet, immediately replaces it with the result of a model call, and then iterates over the rows of the first table to build model objects. The sales-invoice ones call SalesInvoiceModels.CustomerProductDetailsSearch and CustomerDueDateChecking and build SalesInvoiceModel instances, yet the local is called dtIMEIDetails. The enquiry ones call CustomerEnquiryModels.CustomerEnquiryGetandGets, EnquiryNoSearch and QuotationEnquiryGets, yet their locals are named after quotation entry or quotation invoice lookups. The names most likely came from copying a method from elsewhere without renaming the variables. The "dt" prefix also suggests a DataTable when the type is a DataSet.

One option is to give each variable a new descriptive name tied to its own call, such as customerProductDetails. That keeps the per-method flavour, but it invites the same drift the next time a block is copied. Each variable is scoped to a single try block and used only three times: once when it is declared, once when it is assigned and once in the foreach over Tables[0].Rows. So a short generic name like ds says exactly what matters, and it survives copy-and-paste without lying. I'll use ds in all five methods so they read the same way.

I'm deliberately not tidying anything else while I'm here. The redundant new DataSet() that is immediately overwritten could be folded into the declaration. Code that reads Tables[0] without checking for an empty result, or Convert.ToInt32 on string values, could also be reworked. Changing any of that would alter behaviour or at least widen the review. This is purely a rename, so every model call, argument, loop and field mapping stays as it is. The main thing to be careful about is completeness within each method. Every reference to the old name in a block must become ds, otherwise the code won't compile. I also need to confirm that no other local named ds already exists in any of these scopes, since that would cause a conflict.

Nothing outside these methods refers to the local names, so no other files or callers need updating. Other methods in this controller may use the same misleading names. Those still need a look, but I'm limiting the change to these five.

No new test is needed for this specifically. The fact that the code compiles proves the rename is consistent. Any existing tests or manual checks of these endpoints should return identical results. For customer product details, due-date checking, enquiry listing, enquiry number search and quotation enquiry gets, the same inputs should produce the same lists of model objects as before.